Deal and PDF numbering is fragile. Whenever the "max + 1" lookup on pdf_master or sale_register fails for any reason, the code quietly uses 1. On a table that already has rows, this hands out a number that is already in use. A failing lookup in the document-building path puts raw exception text into the document. The sale and purchase rows of one deal can end up half-written. Errors come back to the caller as full exception dumps, and the connection can be left open. I want unique numbers, the two sides of a deal saved together or not at all, clean error responses and no leaked connections.

Right now each id is computed as Convert.ToInt32(ExecuteScalar()) + 1, and a bare catch sets the result to "1". The catch was meant for the empty-table case, where MAX returns DBNull and the conversion throws. But it also catches a timeout, a bad query or a broken connection. In those cases the code reuses 1 on a populated table and writes a duplicate pdf_master or sale_register number. I'll move the lookup into a NextNumber helper that returns 1 on an empty table, so the catch no longer has to supply that value. The catch then just rethrows, and the outer handler deals with the error. The same helper goes into the other controllers that share this pattern, so they all number the same way.

The sale_register and Purchase_register inserts for one order are two halves of a single deal. If the second insert fails, the first one is left behind. I'll open a SqlTransaction on conn just before the sale insert, attach it to cmd, and commit after the purchase insert. If anything throws in between, nothing is committed. The transaction should be rolled back when the new finally block closes the connection. That finally block also fixes connections leaking on the error path. The pdf_master id insert stays outside the transaction, so a later failure still uses up that id, and that is acceptable. Two more changes: the outer catch returns Fault(ex) instead of ex.ToString(), and the catch that filled wr with exception text leaves it empty.

Tests should pin down several things. The first deal in an empty register gets number 1. A failing max query produces an error instead of a reused number. Consecutive orders in one batch get consecutive numbers, which also checks that cmd still works for the next lookup after a commit. If the purchase insert is forced to fail, no sale row is left. The error response should not contain a stack trace.